After the settings editor clears the word lists and sets them again, a MarkWorkClass or NameWorkClass created earlier still works from the old entries, so edited settings have no effect on marking. Objects built before an edit should see the edited lists.

Both merge helpers currently build the result with org.Union(addList).ToList() and assign it back to org. That replaces the list object. MarkWorkClass and NameWorkClass probably keep the list they were given by reference, so after an edit they still hold the old object, and it is never filled again. One way out is to rebuild or re-wire every work class after each settings edit. A simpler fix is to keep the list's identity and refill it in place. Sort is already an in-place call on org, so only the merge needs to change.

Order matters here. Union is lazy and reads org, so I have to materialize the merged result first and only then Clear and AddRange. Clearing first would lose the existing entries, and mutating org while the Union is enumerated would throw. The string[] overload gets the same treatment. When org is null, a new list is still created, which seems fine because nothing can hold a reference to it yet.

A test should build a MarkWorkClass from the data's lists and keep a reference to StopWordArrayList. It should then clear the lists and set new ones. bothSideMarkPickUp should use the new pair and tail to give "12", and the kept StopWordArrayList reference should now hold only the new entry.